When a credit's contract date falls before every rate in the central-bank rate journal and the credit has no PercentRate of its own, calculating percents fails outright instead of telling the user why. It should refuse cleanly with the "no required rate found" message and write no rate journal rows.

Right now the percent calculation selects central-bank rates with InputDate on or before the start date. It throws the FinSourcePlanningException saying no required rate was found only when that selection is empty and PercentRate is not null. When PercentRate is null and nothing matches, the guard is skipped, and the following code reads rows[rows.Length - 1] on an empty array. That gives an index error rather than a readable message. I'll drop the PercentRate condition so that an empty selection always throws. With no applicable rate there is nothing sensible to compute, whether or not the credit has its own rate. I'll also update the comment so it no longer describes the crash.

The test builds a credit dated 2024-01-01 with a null PercentRate and uses the JournalCB fixture, which probably holds only later rates. It runs CalcPercentCommand, confirms OK, and asserts two things. The single message shown must contain "не найдено ни одной необходимой ставки", and t_S_JournalPercentCI must stay empty.